Report cluster layers use a mix of ordering modes, so it is hard to tell how items end up on the page. For the openable-window ventilation section, the day table should reliably print above the night table, matching the other building-simulation report sections.

The openable-window ventilation cluster builds a day table and a night table. The night table is limited to rooms whose FlowRateVentilationOpenableWindowsAtWindSpeed0Night has a value. Both tables go into a ClusterLayer set to ClusterLayerOrdering.VerticalPosition, and the day table is added first. Across the building-simulation definitions, layers use VerticalPosition, AsEntered, ContentBeforeSubClusters, Barycenter, Normal, Unordered, VerticalFromTop, or no ordering at all. Yet the comments beside them mostly say the same thing: the order of the Add calls is the printed order, top to bottom.

I am moving every one of these layers to ClusterLayerOrdering.Column rather than keeping VerticalPosition here. That way one mode expresses "stack in the order added", and each section no longer depends on how a particular mode behaves. The Add order here stays day, then night. Other definitions outside this file probably need the same switch, and it is worth checking whether the older enum values are still used anywhere. A test should pin down that the day table renders above the night table. It should also check that the layer still behaves when the night table has no rooms.